Each window builds its database access object with its own hard-coded key, and several of those keys are placeholders. Settings saved in one window may not read back in another. I want every window to use one shared key so the stored password round-trips everywhere.

This form builds a Classes.DBAccess in two places, once at load and once when it refreshes the status bar after the settings change. Both pass the literal "ENCRYPTION_KEY_PLACEHOLDER". Other forms pass other literals: two use a long key string, and others use "<encryption-key>", "YOUR_ENCRYPTION_KEY" or "<ENCRYPTION_KEY>". The stored password is encrypted with whatever key the saving object holds, so a password saved from one place probably does not decrypt in another. The comments note that the constructor swallows its own errors, so the status text still reads "Currently Connected To" from the stored server and database names even when the test connection fails.

Program now holds the single key in Program.m_Key, and Program.LoadUserAndSite uses it. I will point both constructions here at Program.m_Key and do the same in every other form, so nothing keeps a private copy. A test should save settings through one DBAccess built with Program.m_Key and check three things: the stored value differs from the plain password, a fresh object built with the same key fills the textbox with the original password, and an object built with a different key gives an empty textbox.